The experiment watcher misbehaves when it is stopped. Calling StopWatch and then Dispose on a watcher (Dispose probably stops it again) fails on the second stop, because the parameters it relies on have already been cleared. StopWatch also leaves the "instrument not found" timer armed, so a stopped watcher can later report a failed run. If that timer fires while another thread stops it, it can also crash or report twice. Stopping a watcher should be safe to repeat and should end all of its reporting.

Today StopConnectTimer assumes _connectTimer is non-null. Its callers either check for null first or are the timer's own tick. OnConnectTimerTick detaches from the machine, calls StopConnectTimer and raises RunFinished with InstrumentNotFound. That check and the later use of the field are separate steps. So if the instrument comes back on another thread while the tick runs, both threads can see the timer as armed. One of them then dereferences null, or the tick reports not-found for an instrument that has already returned. StopWatch unsubscribes through _currentExperimentParameters.Machine and never touches the timer. Once the parameters are cleared, a second StopWatch (for example from Dispose) probably throws there, and a timer that is still armed fires after the watch has ended.

I want StopConnectTimer to take the timer with Interlocked.Exchange and return whether it found one armed. Then exactly one thread wins: the tick returns early if it loses, and a stopper knows the tick will not report. Putting a lock around the field would also work. The exchange is smaller, though, and the return value gives the tick its "was I still wanted" answer for free. The tick should also set _finished, so the not-found path records the run as finished. Other finish paths probably do the same, but that still needs a look. In StopWatch I unsubscribe through the _machine field with a null check instead of through the parameters, and I stop the timer there. A repeat call then just finds nothing to undo. The rest of StopWatch's teardown should be checked for the same repeat-call tolerance.

A test should start a watcher on a connected machine, call StopWatch, then Dispose, and pass without an exception. It runs inside the loader's domain after Start succeeds.